In the result panel for the sub-boss fight, the code that places the five award milestone markers uses confusing local names. The config looked up for the first marker is numbered 2, the second is numbered 3, and so on up to 6. A reader has to count to work out which config feeds which marker, and it is easy to pair them wrongly when adding or moving a milestone. The names should line up one-to-one with the markers they configure. Behaviour, lookups and layout must stay exactly as they are.

The method fetches five unique award configs by type IDs 42 through 46 using CConfig.Award.GetUniqueAwardByTypeID. Each config that is not null drives one sub-award marker, uiSubAward1 through uiSubAward5, by calling UpdateUI with nWidth (the background width minus 50) and data0 / 10. Markers 4 and 5 are also hidden when their config is missing. The locals are named uniqueAwardByTypeID2 through uniqueAwardByTypeID6. The number in each name is one higher than the marker it serves. uniqueAwardByTypeID5 feeds uiSubAward4, and that is the kind of pairing that invites a copy-paste slip. The suffix links to the type IDs only through their last digit. I can't say where the numbering came from, but it carries no meaning.

I'll rename them awardConfig1 to awardConfig5, so each number matches its uiSubAwardN partner. Nothing else changes: same type IDs, same null checks, same SetActive branches, same nWidth and same division by 10. The existing comment about spacing and tenths of a percent still holds. One option is to fold the five blocks into a loop over type IDs and marker references. That would remove the pairing problem completely. But the blocks are not uniform. Only markers 4 and 5 toggle their GameObject, and the first three are left alone when their config is null. A loop would have to encode that difference, and doing so safely needs more care than a readability pass should take on. Another option is to name by type ID, like award42. That ties the name to a magic number instead of the thing it configures, which is what a reader is actually matching against.

Before renaming, I need to make sure none of the new names clash with other locals in the same method. That includes the part before this block and the part after the final else branch for marker 5. I also need to catch every use of each old name. Any missed reference is a compile error rather than a silent bug, so the compiler will tell me. These are method locals, so no other file should be affected.

No behaviour changes, so a test only needs to confirm that it stays the same. Given configs for types 42–46, each marker gets UpdateUI with data0 / 10 and the same width. With configs 45 or 46 absent, markers 4 or 5 are deactivated, and markers 1–3 keep their current state when their configs are absent.